The test for "calculate from temp drive" is flaky. It expects the max temp size box to hold exactly the temp drive's free space. Other programs write to that drive between the click and the check, so the two numbers drift apart. The test should stay reliable while still checking the calculated value.

Right now the test clicks btnCalculateFromTempDrive_Click and then reads FreeSpace from ucStorageSizeTemp again. It asserts that textBxTempSizeMax.Text is exactly equal to that second reading as a string. Those are two separate samples of the drive's free space. Anything else writing to the temp drive in between, such as a browser cache, logs or indexing, makes them differ, and the test fails even though the button worked.

I'll keep checking the real value and allow a small band around it. I parse limit.Text as a long and assert it is within 100 of the fresh FreeSpace using Assert.InRange. Loosening the check to "not empty" would stop catching a wrong value. Trying to freeze the drive isn't practical. The rest of the test stays as it is, including the "Not a Valid Number" dialog check for "many". A comment should say why the bounds exist. The 100 is in whatever unit FreeSpace reports, probably megabytes, which is worth confirming.